The frame-drop notice in the capture UI is driven by the wrong value. It reads a local dropped-frame count instead of the frame rate measured while frames drop. The notice should appear only when that measured rate is available and should display that rate, so users see an accurate figure.

Right now the notice block checks `avt > 0`, and if that passes it formats `FRAME_DROPS_NOTIFICATION` with `avt`. The comment describes `avt` as a dropped-frame count. The state that actually tracks drops is the `_averageFrameRate` field, which holds the frame rate measured during drops and -1 when there are none. So the gate and the number shown come from the wrong source. I'll have both the `> 0` test and the format argument use `_averageFrameRate`, and update the comment to say what the value means. The -1 sentinel then falls through the `> 0` check naturally, and a zero rate also stays hidden.

The localized string probably expects a rate now, so the wording of `FRAME_DROPS_NOTIFICATION` still needs a look. I also need to check whether `avt` is still used elsewhere in the method. A test should confirm three things: a -1 rate keeps `showFrameDrops` false, a positive rate sets it true, and the text contains that rate.